The popup notification filter setting currently works backwards from its name: an empty filter hides mini quest completion popups, and having mini quests in the filter lets them through. The filter should mean "hide these", so mini quests in it suppress their popups, while the settings toggle keeps meaning "show popups".

Today ShowPopup drops a StoryTaskCompletedNotification popup when the Miniquests bit of PopupNotificationFilterLevel is zero. The settings screen matches that reading: the toggle writes Miniquests when on and None when off, and shows as on when the bit is set. So "filter" actually acts as an allow list. A plain None value therefore hides mini quest popups, which is probably also what a fresh settings object ends up with. I want the bit to mean "filtered out". ShowPopup should return early when the bit is non-zero, and I'll fix the doc comment to match.

The settings toggle has to flip with it. On now writes None and off writes Miniquests, and the toggle displays as on when the bit is clear. That way the user-facing meaning of the toggle stays the same. Saved settings that already hold Miniquests will now read as "hidden", so stored values need a look. Tests should check three things: with None, a mini quest popup gets queued; with Miniquests, it is dropped; and other popup types are unaffected either way.